The dialing options and during-call options screens do not come back properly when Android restores them, for example after the activity is recreated. They should reappear intact, with the correct one- or two-button layout for the connected streamer's supported buttons.

Today each activity resolves an AccessoryConfigurationViewModel from CompositionRoot.Container in its constructor. It picks the layout from SupportedButtons: DialingFunctionView if the buttons include StreamerButton.End, the during-call two-button layout if they include StreamerButton.Function. It then passes the layout, buttons and ButtonConfigurationViewModelFactory into the fragment's parameterised constructor. On restore, though, Android rebuilds the fragment itself through a public parameterless constructor, and these fragments have none. So the restore path cannot work.

I'll give DialingOptionsFragment and DuringCallOptionsFragment a public parameterless constructor. It resolves the view model and chains through a private constructor that holds the layout choice. Each activity then just creates the fragment and drops its now-unused usings. Passing the data through an arguments bundle looks tempting, but the view model factory is not something a bundle can carry. In SingleFragmentActivityBase I'll move InitializeFragment after base.OnCreate, so the restored fragment exists before the lookup. That probably also stops a second instance being added. A test should recreate each activity and check that exactly one fragment is present with the right layout for End or Function, and that a fresh launch behaves as before.